The Al Hilal service in the controller is referenced by misspelled names: the field's type is `IAlhilaService` and it is obtained through `GetAlhilaferService()`. Both names should be corrected so the Al Hilal service is named consistently and is easy to find and maintain.

The controller declares `_alhilalService` with the type `IAlhilaService` and assigns it in the constructor from `services.GetAlhilaferService()`. The field name is already spelled correctly, but the interface and the factory method are not, and they do not even match each other. That makes the service hard to search for and easy to confuse with something else. I am renaming the type to `IAlhilalService` and the getter to `GetAlhilalService()` so all three names line up. I am not adding an alias or keeping the old names around, because a rename keeps a single spelling.

The change reaches beyond this file. The interface declaration, its implementing class, the services provider that exposes the getter, and any DI registration or other callers all need the new names. I still need to search the project to find them all, since any missed reference will fail to compile. The controller's behaviour stays the same: the same field is filled by the provider. A build, plus any existing tests that resolve the controller, should confirm the wiring still works.